Loading external data into the map can crash with a null reference in a few situations. If the OGR layer returns no buffer, if an add-data request has no associated map layer, or if the target external group is the table-of-contents layers group, the code assumes objects that may be missing. Adding data should degrade gracefully in these cases: it should skip or default what cannot be resolved and not throw.

There are three weak spots. When an OGR layer is wrapped, the code calls ogrLayer.GetBuffer() and then sets CollisionMode and reads ShapefileType on the result with no check, so a null layer or a null buffer throws. I will make the buffer access null-conditional. Collision mode is set only when a buffer exists, and the geometry type falls back to GeoObjectType.NotSet. The FeatureLayer is still created and then passed to SetValid(ogrLayer). I still need to check that SetValid and the code that consumes a NotSet geometry type accept a null OGR layer. Otherwise the crash only moves further down. In the non-shapefile branch, addDataInfo?.MapLayer.layername still dereferences MapLayer when addDataInfo is present but MapLayer is null. Adding a second ?. passes a null layer name, which the constructor already receives when addDataInfo itself is null.

The third spot is placement. A new external feature layer is inserted into externalGroupLayer using geometry-type ordering. That ordering probably does not apply when the group is a TocLayersGroupLayer, so I exclude that type in the existing condition and leave the rest of the flow alone.

Tests should cover three cases. First, an OGR layer with no buffer yields a FeatureLayer of type NotSet without throwing. Second, an addDataInfo with a null MapLayer builds a layer. Third, a TocLayersGroupLayer target skips the ordered insert.